The business partner transfer into N_DEBKRED has four faults. A VAT id with fewer than two non-space characters, such as a single blank, throws and ends the whole run with an error. When a partner already exists, the update also overwrites rows whose SYSINDEXSTATE is above the limit, though those rows were never counted as matches. A partner that is newly inserted in the compact run loses its post box. For a natural person without a first name, the name comes out as "Meier, " instead of "Meier". All four should be fixed so that runs finish and the stored data is correct.

Today the VAT id is split by stripping spaces, then taking Substring(0, 2) as the country part and Substring(2) as the number. The only guard is string.IsNullOrEmpty on the raw UStId, so a value like " " gets past it, becomes empty after Replace, and Substring throws. The outer catch traces the exception, sets ResultCode.Error and ends the loop, so one bad partner stops every partner after it. I will use Take(2) and Skip(2) on the cleaned string and build new strings from the results. Short input then gives a short or empty country part and an empty number, with no exception. I could check the length and branch instead, but Take and Skip say the same thing with less code. The comments above the split and in the catch, which name the Substring failure, have to be updated too.

Both update paths decide between UPDATE and INSERT by counting rows for the DEBKRED_ID with a SYSINDEXSTATE filter. The UPDATE that follows matches only WHERE DEBKRED_ID = @debkredID, so a row for the same ID with a SYSINDEXSTATE above the limit gets the new data, and in the compact path its SYSINDEXSTATE is even reset to 0. That undoes whatever the high index state stands for. The fix is to add the same condition, SYSINDEXSTATE <= 65000, to the UPDATE in the compact path and in the full path. Then the rows that are updated are exactly the rows that were counted. I won't remove the filter from the count instead, because rows above the limit should not count as existing and must be left untouched. The comments that say every row with the ID is updated need rewording.

In the compact path the UPDATE writes DEBKRED_POSTFACH from @postfach, but the INSERT leaves the column out. A partner that exists gets its post box, and a new one doesn't. I'll add DEBKRED_POSTFACH to the column list and @postfach to the values in matching positions, and add the postfach parameter to the insert command. The postfach variable is already computed for the update, so nothing else is needed.

For natural persons the name is built as Nachname + ", " + Vorname. TrimEnd(',') removes commas only at the very end, and with an empty Vorname the string ends in a blank, so "Meier, " stays as it is. Trimming both ',' and ' ' gives "Meier". It also strips trailing blanks in general, which is harmless here. An empty Nachname still leaves a leading ", ", but TrimEnd doesn't touch that, and I'm leaving it alone in this change.

Edge cases for the VAT split: a single character such as "D" gives country "D" and an empty number. An all-blank value gives two empty strings, the same as a missing id. A normal "DE 123 456 789" still gives "DE" and "123456789".

Tests should cover the following. A compact run where one partner has a post box and another has UStId " " should finish, store the post box on the inserted row, and leave both VAT columns empty for the blank id. A second test puts two rows with the same ID in N_DEBKRED beforehand, one at SYSINDEXSTATE 0 and one at 65001. After a run, the 0 row should carry the new name and the 65001 row should keep its old name and index state.